The image-enlarge click handlers across the equipment pages give the same "open the enlarged image" URL different cryptic local names: fd here, imgName, s or id elsewhere. That makes them harder to read and compare. They should use one clear, consistent name, with no change in behaviour.

Today ImgBtClick builds the ImgShow.aspx address from LsC.FileMappath(), the "sb\l\" folder and imgBt.AlternateText. It stores it in a local called fd, then writes a window.open script with it. The name fd says nothing about what the value is. The sibling handlers do the same job under imgName, s and id, so a reader has to re-derive the meaning in every file. I am renaming the local to url in this handler and in the others, so the shared pattern reads the same everywhere. Nearby vague names such as tempdt, temp and tem get the same treatment where they sit.

This is purely a local rename. Nothing outside the method refers to the variable, so no other code needs to change. The emitted script string has to stay byte-for-byte the same. A check that clicking the thumbnail still opens ImgShow.aspx with the same encoded imgurl is enough. One admin handler wraps the value in JavaScriptStringEncode while this one does not. Whether that difference matters still needs a separate look.